Tidy up the audio toggle script. It imports a scene-management namespace it never uses, and it computes its on/off state with a redundant ternary that returns true or false. The cleanup should reduce compiler and editor noise and make the script easier to read, with no change in behaviour.

Right now AudioToggle imports UnityEngine.SceneManagement, and nothing in the class uses it. Both OnEnable and UpdateToggle set clicked through "Settings.volume == 1 ? true : false". The comparison already produces a bool, so the ternary adds nothing. I'm going to drop the import and assign the comparison straight to clicked. The exact-equality check stays as it is: only a volume of exactly 1 counts as on, and any partial volume still shows the off sprite, as the existing comment says. The point of this is readability, not changing the threshold.

The MusicToggle script has the same ternary on Settings.musicVolume, so I'll simplify it the same way to keep the two consistent. The sprite choice is unchanged, so there's little new logic to test. A quick check that volume 1 gives trueTexture and something like 0.5 gives falseTexture should confirm nothing moved.